Reward controllers cannot be resolved from the program's binder today, so showing and claiming a reward config's reward can't be done through one entry point. The challenges state, the challenge tasks, the tip shop state and the cafe config also can't be obtained from the container. These services need to be available to the game and its tests, so that claiming a reward, such as a currency reward, actually changes the state it names.

The binder setup in this start-up file registers core services, state services and config services as singletons, but it has no binding for the factory that builds reward controllers. It also has no binding for the sprite library those controllers draw their icons from. The challenges state service, the challenges task factory, the tip shop state service and the cafe config service are missing too. Anything that asks the container for them, whether game code or a test going through the program's binder, fails. The factory is injected with InjectionService and PhotobookStateService and injects each controller it creates. For example, StarboxRewardController reads SpriteLibraryService, so that service has to be bound as well. Resolving them ad hoc at each call site is the obvious alternative, but it would bypass injection and break the state sharing that singletons give.

I'll add plain ToSingleton bindings beside the related groups: core services, state services and config services. ChallengesStateService also needs its Init call in InitStateServicesCommand, and the comment there listing the pending services should drop challenges. A test should fetch the factory through the binder and create a currency reward for diamonds. It should check that the result is a CurrencyRewardController and that claiming adds only to diamonds while coins stay the same. It should also check the subtitle text and the "currency" tracking parameter.